When a level or pack has zero stars, the rating placeholder in the generated text is filled with an error string, not left blank. A no-star rating has no text of its own, so the tag should simply disappear, leaving clean output.

In the StarRating.stars_0 case for both the level and the pack rating, the code passes c_strLevelNoStar or c_strPackNoStar to getText, as the other star counts do. The existing comment says a missing key makes getText put its error string into the output rather than throw. No stars has no text entry to find, so that lookup is the wrong move. The intent is for c_strLevelNoStar and c_strPackNoStar to hold the empty string and be substituted directly for c_strTagLevelRating and c_strTagPackRating.

I could add a no-star entry to the text data instead, but an empty-text entry only to feed getText is pointless. I still need to confirm that both constants really are empty strings. The one-star and higher cases stay as they are. A test should render text containing each tag with stars_0 and check that the tag is gone and that no error string appears.